When the cascade shadow split values are entered out of order or very small (for example the second split below 0.11, or the third barely above the second), the validation clamping can produce negative or inverted splits. The splits should always stay positive and in increasing order.

Right now csSplit1 is clamped to the range 0.01 to csSplit2 - 0.1, and csSplit2 to the range csSplit1 + 0.1 to csSplit3 - 0.1. When csSplit2 is under 0.11, the upper bound for csSplit1 falls below its lower bound of 0.01. Mathf.Clamp checks the minimum first and only then the maximum, so a csSplit1 that is not below 0.01 gets set to that lower, possibly negative, maximum. The csSplit2 clamp has the same problem whenever csSplit3 - 0.1 is smaller than csSplit1 + 0.1.

I could reorder the clamps or rewrite them as explicit comparisons. The smaller fix is to keep each upper bound at or above its lower bound by wrapping it in Mathf.Max with that lower bound. The order of the clamps stays the same, and so does the existing comment about csSplit2 being read before it is clamped. The csSplit3 clamp to 50 is not touched here.

Tests should cover three cases. A tiny csSplit2 should leave csSplit1 at 0.01 or higher. A csSplit3 close to or below csSplit2 should still give csSplit2 of at least csSplit1 + 0.1. Valid, well-spaced inputs should come through unchanged.